The event search's date filter misses events that fall on the boundary day. Searching "between" two dates leaves out events later on the end day, and searching "before" a date leaves out events later on that same day, because the event's time of day is taken into account. Events should match by calendar day, consistent with how users pick dates and with how transaction dates are filtered.

In the event search loop, when cboxDate1 is checked, the filter compares even.Date_Time directly with dpStart1.SelectedDate and dpEnd1.SelectedDate. Index 0, or anything above 2, of cboxDType1 means between, 1 means on or before, and 2 means on or after. The pickers give a date at midnight, but Date_Time carries a time. So an event at 15:00 on the end date is later than the end value and is dropped, and the same happens in the "before" mode. The "after" mode works only because any time on the start day is at or after midnight. The comment above the condition says it uses the same date modes as the transaction search, and the event side fails to meet that.

The fix I'm making is to compare even.Date_Time.Date in all four places. That removes the time of day and keeps the comparisons symmetric. I'm not moving the end bound by adding a day, since that would have to be done per mode and would handle null differently. An unchecked cboxDate1 still lets every event through. A null picker still makes the nullable comparison false, as it does now. A test should cover an event late on the chosen day: it should match in between mode with that day as the end date, match in before mode with it as the start date, and still match in after mode.